The DAQmx provider refers to units by singular or abbreviated names (Millivolt, Ohm, Volt, Hz). The shared Unit type is moving to plural, spelled-out names (Millivolts, Ohms, Volts, Hertz). The bridge input model and its sibling models need to follow so they compile and behave exactly as before.

In this bridge input model, DefaultElectricalUnits returns Unit.Millivolt. The range-conversion path has an early exit: if the range unit is not Unit.Ohm, or the channel's base electrical units are not Unit.Volts, it returns the range unchanged. So the file already mixes naming styles, using Volts in one comparison and Ohm in the other. With the Unit members standardized on plural names, the fix is to rename each reference to its plural counterpart, Millivolts and Ohms. Introducing aliases instead would keep the inconsistency alive.

The condition itself must stay exactly as it is. It is an OR of two inequalities, and only the member names change, so ohm-to-volt conversion still applies only for ohm ranges read in volts. The same rename has to reach the other input, excitation, TEDS and command files: Volt becomes Volts, Hz becomes Hertz, Ohm becomes Ohms. A test should pin down that the bridge default is millivolts and that an ohm range on a volts channel is still converted, while every other combination passes through unchanged.